Many game-feature classes (the quiz, maze, grip-servant, VIP wheel, money tree, limited activity and others) each carry their own copy of the same plumbing. It registers the common loading spinner and sends a coded message with optional JSON data. On reply it releases the spinner, checks the code, and shows the server's error text. Window opening is copied the same way. These copies drift and are tedious to maintain. Each feature should do its requests, replies and window opening the same way with no duplicated boilerplate, and behaviour should not change.

Right now HxAnswer has a private send(code, data) helper. It calls HxLoading.Register on the common loader, builds an HxMessage, stringifies the data when it is non-null, and hands it to the message manager instance. Its reply handler take() releases the loader. It then notices the content's php_msg whenever code is not 0. MenuOpen builds a DynamicObject with Own and WinId and calls HxCreate.Create. HxMaze, HxGripServant, HxVipTable, HxLimitActivity and HxMoneyTree repeat nearly identical blocks. HxVipTable passes no Own. That is the duplication I want gone.

I'll add a static HxMessageManager.send(code, data) that does the register-and-send, and HxMessageManager.ok(v) that releases the loader, notices the server message on a nonzero code, and returns whether the reply succeeded. I'll also add HxCreate.open(owner, winId). Putting these on the existing managers seems better than giving every feature a shared base class, because the features already talk to those managers directly. Callers that had no data now pass null explicitly.

One ordering detail matters. The release has to happen before the code check, just as it does today, so a failed reply still clears the spinner. Each caller then keeps its own failure follow-up: HxAnswer still calls hide() and returns null, and HxGripServant still re-requests GRIP_INFO on code -3. HxVipTable passes null as owner, which must behave like omitting Own. Tests should pin down several things. A nonzero code notices php_msg exactly once and releases the loader. A null data payload leaves serverData null. Opened windows get the right WinId and Own. The other callers not touched here still need a look.